In the radio's NEXT_BUTTON and PREV_BUTTON handlers, the active check compares against a local bool named `lol` that always holds true. The name is unclear and suggests a configurable condition where there is none. The comparison should read plainly against true, with the station-switching behaviour unchanged, so the radio code is easier to read and maintain.

Both handlers declare `bool lol = true` and then test `RADIO_MANAGER.activeInHierarchy == lol & ...`. Since `lol` never changes, the condition is the same as comparing with the literal true. Inlining the literal and dropping the local leaves the logic identical. I am keeping the non-short-circuit `&`, because the comment above it states that `GetComponent<music>()` is evaluated even when the manager is inactive. I also keep the `== true` form rather than reducing it to the bare property. That way the edit stays a strict rename-away of the temporary and nothing more. The same always-true local pattern (`E`, `dt`, `ET`) appears in menu, mission and game scripts, and those should be cleaned up the same way so the codebase stays consistent.

Behaviour should not move at all. A test for this file should pin down two things. Pressing NEXT or PREV while RADIO_MANAGER is inactive does nothing beyond resetting SONG_NAME to the dots. When it is active, the music component is enabled, the click plays and RADIO_STATION_SEL is set to 1 as before.